The split dialog in the Leitstand Einzelfertigung no longer builds now that WindowsControlLibrary has been reorganised into sub-namespaces. The date pickers, the unit entry controls and the static lookup for units by ID have moved or been renamed, so this dialog's references point at types that are no longer there. It should compile against the new library layout and behave exactly as before. Part durations should still pick days, hours or minutes the same way, and Start, Split and End should still clamp and stay in sync. Otherwise the planning board cannot be built.

This dialog splits one allocation into two parts. There are three date pickers, dtStart, dtTeilen and dtEnde, and two unit controls, ucTeil1 and ucTeil2, that hold each part's duration as a WertEinheit. Throughout, it fetches units by numeric ID from a static Einheiten lookup. IDs 11, 12, 13 and 14 are used for seconds, minutes, hours and days, which matches the comment that anything other than 13, 12 or 11 falls back to days. The designer code builds the pickers as WindowsControlLibrary.ZephirDateTimePicker and the unit fields as WindowsControlLibrary.EinheitenControl.

The control library has been split up. Basic controls like the date picker now live in WindowsControlLibrary.BaseControls. The unit control and probably WertEinheit and Einheit now live in WindowsControlLibrary.SpecialControls.Einheiten. Base classes such as the dialog bases now sit in WindowsControlLibrary.Base. The static unit table is now EinheitenTabelle. My guess is that the rename exists because a type called Einheiten next to a namespace segment of the same name would be ambiguous or awkward. The other consumers being updated alongside, such as the Reststück dialog, the calculation matrix and the staffel generator, follow the same pattern. So this file just has to catch up.

I'll add using directives for BaseControls, Base and SpecialControls.Einheiten. Every Einheiten.GetEinheitByID call becomes EinheitenTabelle.GetEinheitByID with the same ID. The designer instantiations get their new fully qualified names. I considered a using alias that maps the old name Einheiten to the new class, since another file uses an alias for Benutzerverwaltung. But once the SpecialControls.Einheiten namespace is imported, a bare Einheiten identifier is easy to misread and may resolve to the wrong symbol. Naming the table class directly is clearer and matches how the other consumers are being changed. For the designer lines I keep full qualification, because the designer rewrites them that way anyway.

Nothing in the logic should change, and I need to be careful not to alter any IDs or arithmetic while editing this many near-identical lines. The initial unit choice has to stay the same. Days are used when teil1Days is 0 or greater than 1. Hours are used when Math.Round(teil1Days * 24, 4) is at least 1. Minutes are used otherwise. The minute conversions in the End and Start handlers still treat a missing value or unit as zero. The Leave handlers still default an emptied part to one minute. The seconds-based rebuild still converts back into each control's current AktEinheit. The field declarations for dtStart, dtTeilen, dtEnde, ucTeil1 and ucTeil2 in the designer region probably need their types updated too, and I still need to look at that. The same goes for any other reference in this file to old root-level library types.

Beyond this file, every project that references the library needs the same sweep. Those other edits are happening elsewhere, but the solution only builds once all of them are done. I also want to confirm that GetEinheitByID kept its signature and that WertEinheit's Convert, ConvertTo and GetConverted are unchanged after the move.

The first test is simply that the project compiles and the dialog opens in the designer. Beyond that, I'd pin down the unit selection at the boundaries: exactly one day, just under one day but at least an hour, and under an hour. Editing a part should move Start or End by the right number of minutes. Clearing a part should restore one minute. Start and End should clamp at LeitstandEF.MAXDATE and MINDATE, so the results match what the dialog produced before the library move.